The desktop app's tray icon does nothing useful today: its menu entries are not connected to anything. Picking Sign in should start the same sign-in as at launch. Sign out should sign out every signed-in identity, after which the sign-in is asked again. Exit should end the app. This is needed on both the Windows and the Mac builds. Advanced can stay inert for now.

Startup in Program registers the type factories, starts the sign-in through StartSignIn, and wires file selection, but no one ever gives ITrayService a click handler or initializes it. So the icon's menu has no effect. I'll add a public static StartTray that takes the tray service, sets its ClickHandler to switch on ContextMenuItem, and then calls Initialize. SignIn runs LogOnService.SignInAsync on Task.Run, so the tray callback thread never blocks. SignOut runs IdentityViewModel.LogOff on Task.Run as well; I expect that to clear the known identities, which should make the log-on prompt appear again. Exit goes through IUIThread.ExitApplication. Advanced has no defined target, so it falls through and does nothing. I'm taking the tray service as a parameter rather than resolving it inside StartTray, so that the Mac's MauiProgram can pass its own tray and a test can pass a Windows TrayService directly.

Main calls StartTray with the ITrayService from app.Services. MauiProgram calls it right after StartSignIn. A test should pin down the full round trip. It signs in through LogOnViewModel, then picks SignOut through WindowsTrayIcon.Pick, which must report true. It then waits until KnownIdentities is no longer logged on and the log-on prompt is visible again.